The app-list control can get stuck or lose state. If copying the app-list XML fails, its in-use token is never released, so later readers can wait forever. The special-notice refresh can block on a download signal that never comes. After an uninstall attempt the refresh timer is sometimes not restarted and the uninstalling state stays set. A list refresh forgets which apps were hidden and swaps the shared list off the UI thread. All of these should behave reliably.

In the list-loading path I copy App.XmlApList to fListXml_copy1 and only then clear App.bfListXml_InUse. If File.Copy throws (file locked, disk error), the flag never clears and every later user of that token is locked out. I wrap the copy in try/finally so the token is released whether the copy works or not. The outer catch still handles the failure. The other control that copies to fListXml_copy2 has the same fix, so both behave alike.

dl_arEvent2.WaitOne() runs every time, but the download that signals it probably only runs when bInitDLoad is set. Otherwise the thread hangs. I wait only under the same condition. In the uninstall routine, t6.Start() and bUninstalling = false sit inside the inner block. Any path that skips that block leaves the timer stopped and the flag stuck. I move both to the end of the method so they always run.

When merging the refreshed list with App.lstApInfo, a matching ap_num only sets flag. The new entry keeps its default bHide, so hidden apps reappear. I copy bHide from the existing item and write the entry back with list[j] = apInfo2. That write-back is needed because the element is probably a value type. Clearing and refilling App.lstApInfo happens on a worker thread while the UI may be reading it, so I do it through Dispatcher.Invoke, just before the existing button-update call.

Tests should cover four cases:
- A failing copy still clears the token.
- A non-initial refresh returns without waiting.
- A skipped uninstall restarts t6 and clears bUninstalling.
- A hidden app stays hidden after a refresh.